Setup lets an upgrade over an older installed version proceed whenever the maintenance check did not explicitly report a conflict. If the check cannot run, for example because no install folder is known, or if it answers anything other than "no conflict", the upgrade still goes ahead. Without a full UI the check is enforced only when the command line asks for Install, so a passive Repair or Modify slips past it. Only a clear "no conflict" answer should allow the upgrade, in every display mode and for every action except uninstall and layout. The failure should explain why.

Today the view model runs the maintenance check only when the detected state is DetectedOlder and installFolder is non-null. When the folder is null, this.maintenance keeps its default value, and that is probably not Conflict. UpgradeCommand's can-execute test is checkStatus != CheckStatus.Conflict, so an unknown or error answer enables the upgrade. The non-full-UI branch fails only when the status is Conflict and the command-line action is Install. Anything else the check returns, or any other action, falls through to the normal path. The rule is written in the negative, so every answer that is not Conflict passes.

I will turn it around so that only a positive answer allows the upgrade. UpgradeCommand will require checkStatus == CheckStatus.NoConflict. The check will always run for DetectedOlder, passing a null tool path when there is no install folder. Utility.IxtadorMaintenanceCheck should answer Error in that case, but I still need to confirm that it handles a null path. The silent branch will fail with NotSupported and MaintenanceDescription whenever the status is not NoConflict, unless the action is Uninstall or Layout. Those two must stay allowed, because they never upgrade anything, and users need a way to remove an old install. I could keep the old default and treat a missing folder as a special case, but an explicit Error answer lets the description text cover that case too.

Existing ViewModelTests that upgrade over an installed version will now fail unless the check answers NoConflict. Their SetupWorld needs an InstallFolder and a license tool program that gives that answer. New theory cases should cover a passive Repair with no install folder, which should give the Error description, and a passive Modify where the tool gives a non-NoConflict answer. In both cases the states should be DetectedOlder and then Failed, nothing should be planned, and UpgradeCommand should be disabled. The failure cause should be the formatted IVM_maintenanceWarningDescription_ text with the version and "upgrade". I will also pin down the canceled-install failure cause, since Fail's ordering now puts the user's cancel second.